Saving a table's changes here sends each row's insert, update or delete as its own statement. If one statement fails partway, the rows sent before it stay written, while the table keeps every row pending. A retry then sends those rows again. The save should write all of its rows or none of them.

Right now the method opens conn and loops over the rows, running comm for each changed row. dt.AcceptChanges runs only after the loop, so an exception leaves every row state untouched. Nothing wraps the statements, though. Each one is committed as it runs, and the closing comment says plainly that a statement that already ran stays committed. The in-memory state and the database then disagree, and a retry resends rows that are already saved. I want one transaction around the loop, begun right after conn.Open and assigned to comm. I will commit it just before AcceptChanges, so that commit and acceptance happen together. If a command throws, the transaction is never committed, and disposing the connection in the using block should roll it back. I should check whether any other command in this method runs on conn, because it would also need the transaction. The other save methods follow the same pattern and get the same change.

A test should make a statement fail partway through the loop. It should then check that no earlier row was written and that every row keeps its pending state. A second test should check that a clean save writes every row and leaves the table accepted.